Lookup and search endpoints each cap their results at a hard-coded 20 entries, repeated in many services. The limit should be set in one shared place. Then it stays the same everywhere and can be changed without editing every command.

In this handler, a console type fills either `services` or `litServices`. Whichever list is non-empty gets mapped to `GenericInfoList` and cut with `Take(20)`. If both are empty, an empty list goes back. The same literal 20 shows up in the user search, the project client and company lookups, the item-linking paths, and the service provider and area lookups. Nothing ties these numbers together, so changing the cap means finding every copy and hoping none is missed.

I'll replace each literal with a shared value, `Constants.ValueKeys.MAXITEMS`, and set it to 20 so behaviour stays the same. Putting it next to the existing `ValueKeys` makes more sense than a separate config read, since the cap isn't environment-specific. Where `Count` is set from `Data.Count`, it still counts the capped list. The "20" in the comments stays correct only while the constant is 20. A test should check that a source longer than the cap comes back truncated to exactly `MAXITEMS`, in source order, and that an empty source gives an empty list.